When power-on and power-off history is read from a Diris device, events whose timestamps fall outside the requested date range still end up in the returned history. Only events inside the requested period should be returned, so that callers get the range they asked for.

Right now, in the history decoding loop, both the power-off branch and the power-on branch build a CHistoryEvent as soon as the date decodes, and they append it to the CHistory's History list straight away. Nothing compares the timestamp with the requested bounds, and the existing comment even says there is no end-date check. So any record the device returns gets through, including ones after the end date. I keep the loop and the event construction as they are, and I make the Add conditional on IsDateTimeInRange(dateTimeValue). I probably need to look at that helper to confirm that it checks both the start and the end bounds and how it treats the edges.

I filter at the point of insertion rather than ending the loop early. The h pointer still has to drop by 3 and isCompletePeriod still has to toggle for every record, so that the off/on pairing stays correct when an event is skipped. I also update the comment. A test should pin down that events exactly on the boundaries follow the helper's inclusivity, that events after the end or before the start are dropped for both event types, and that skipping one event doesn't shift how the events after it are decoded.